Code that implements an io layer or reacts to a dropped connection only gets a bare integer code for why it ended, e.g. closed, error, failed to connect or lost. These reasons should have public, named values in the comm namespace that callers can compare against and pass. The namespace should also build without the hidden sub-namespace it still references.

The notifier's onConnectionDisconnect takes an int errCode, and the meaning of those codes lives in the CommAttrs IODIS_ constants: CLOSED, ERROR, UNABLE_TO_CONNECT and DISCONNECTED. Someone writing an io layer against the public interfaces has to know about those constants, and nothing groups them as the set of disconnect reasons. I want a public enum nested in this class whose members take their values straight from the CommAttrs constants. I am not redefining the numbers because the int that crosses onConnectionDisconnect must stay identical, so a cast either way loses nothing. The enum names only four codes, and a value outside that set still casts to the enum without a matching name.

This file also carries a Kf2 alias for the Comm.Hidden namespace. Other files are dropping usings of sub-namespaces, and this alias probably has to go for the same reason. I still need to confirm nothing here refers to Kf2. A test should check that each enum member equals its CommAttrs constant.